The plotter wrapper cannot tell whether its device is able to plot to a file, to paper, or to both. Callers that send plots need this to pick an output target the device actually accepts, for example a file-only driver that cannot print to paper, instead of failing during plotting.

In the plotter class, the plotter name is available, but the class never asks the host's plot configuration what output the device supports. The host exposes this through PlotConfigManager.SetCurrentConfig(plotterName), which returns a PlotConfig whose PlotToFileCapability is NoPlotToFile, MustPlotToFile, or a value that allows both. I will add a private reader that fills supportsPlotToFile and supportsPlotToPaper from that value. File output is supported unless the capability is NoPlotToFile, and paper output is supported unless it is MustPlotToFile. The returned config is disposable, so I wrap it in a using block.

Both fields still need declaring, the reader has to be called where the plotter is set up, and public properties should probably expose the two flags. The new send-to-plotter path decides mustPlotToFile through PltApiUtils.VerifyAndSetPlottedFileName, and that helper may need to respect these flags; I still need to check. A test should cover a file-only driver (for example a PDF writer), which should report file output but not paper, and a normal printer, which should report both.